Voice announcements played through MediaPlayer overlap or cut each other off. After each clip starts, the code waits a fixed 400 ms and then starts the next one, whatever the clip's length, so longer clips run into the following one and the announcement is hard to understand. The MediaPlayer clips opened for an announcement are also never released, including when a later clip is missing and the route gives up. Each clip should finish before the next begins, and the players should be released once the announcement is done or abandoned.

In the playback loop, each MediaPlayer is rewound, started with Play, and followed by a 400 ms Thread.Sleep. MediaPlayer.Play returns right away, so that sleep is the only spacing between clips, and any clip longer than 400 ms is overlapped. The cleanest fix keeps the 400 ms as a minimum. After it, if NaturalDuration has a TimeSpan and that duration is greater than the current Position, I sleep for the difference. That waits out the rest of the clip without a new timing mechanism. When NaturalDuration is not yet known, for example because the media has not finished opening, the behaviour stays at the plain 400 ms. That gap stays in place, but it is no worse than now. I use Thread.Sleep unqualified, so I need to confirm that System.Threading is imported, or else qualify it like the existing call.

In the two routes I am touching, the players are built one by one. If the last fixed clip (for example "在兼职窗口" or "还要铅笔和橡皮擦吗") fails to load, the method returns and the clips already opened in voiceList are dropped without being closed. I close every player in voiceList on that early return, and again after Play. Play now blocks until the last clip has finished when its NaturalDuration is known, so closing right after it does not then cut audio short. Other routes that build lists the same way probably need the same treatment and still need a look. The header comment says "fixed pauses", which no longer describes the timing, so I reword it.

A test should check two things. The next clip must start only after a clip longer than 400 ms has finished. When the final fixed clip file is missing, the earlier players must be closed.